The sale tests cover the fish lobby's package and flash sales and the coin shop's resale. They do not cover the lobby's other sale: the discount offered when a player buys a shop pack that comes with the lucky wheel and then declines the wheel by closing it.

That discount should be tested the same way as the other sales. It should show the server's product (the same pack, same price, 30% more coins), it should credit coins only when the purchase is paid, and it should credit them exactly once. A purchase made through it should also count as a purchase, so closing the shop afterwards offers no resale.

Today the lobby test opens the coin shop and pays for the 4.99 pack through `OnClickBuyBtn_1`. It collects the product message, closes the shop and checks that no resale appears. It then reopens and closes the shop twice to get the resale. The first resale is unpaid and credits nothing. The second is paid and credits 449,100 coins, which is half again the 4.99's 299,400. That pack never brings up the lucky wheel, so the discount on a declined wheel goes untested. It is a sale like the others and can credit coins, so I want the same guarantees pinned for it.

The 9.99 pack (button 2, 649,350 coins) is the one that comes with the wheel, so I switch the paid purchase to it. The first wait now checks `m_BuyList[2]`'s price label, the row I actually click. After the buy, I wait for a `RouletteMono` whose `m_UIRoot` is active. I take `Player.Coin` at that point and decline with `ClickXButton`.

The expected flow is the 9.99's own product message first, then a `FlashSalePage` in its Idle state. That page shows "844,155" and "USD 9.99", which is 649,350 with 30% more at the same price. I mark the next purchase paid, click its first buy button, and require the coin total to rise by exactly 844,155 along with a second product message. This assertion relies on the 9.99's coins already being in `Player.Coin` when the wheel is up. Probably that is the case, since its product message comes right after the decline. If the wheel held them back, this check would catch it.

I could have given the discount its own test. Folding it into the lobby test instead shows something a separate test could not. Buying through the discount is itself the earlier purchase that makes a later resale possible, and the shop closing right after it must offer nothing. The existing "no resale on this close" check now covers that case.

The resale part then works from the 9.99. Its expected coins become 974,025, which is half again 649,350, and the paid credit check moves to match. I hoist the `page` variable out of the local `Resale` function so the discount step and the resale share it. I also drop the price check inside `Resale`: the 9.99's price label was already pinned on the discount page, and the coin figure is what tells the resale apart. The unpaid round still has to leave the coin total untouched. The paid round still has to credit once, leave `PurchaseManager` back at None with `UserData`'s coins matching, and offer no resale on the next open.

The class header comment needs the discount added to the lobby's list of sales, and the test name should say it covers both lobby sales. The test as a whole pins these points. The wheel appears for the pack that has it, and declining it yields the discount with the server's coins and price. An unpaid resale credits nothing, a paid discount or resale credits its exact amount once, and any purchase suppresses the resale on the following close.